Refreshing the sample rules from the bundled JSON has two problems. The file reader is never closed after it is read. The refresh also deletes all existing rules of the given type and then inserts the new ones, with no guarantee that both steps succeed or fail together. If the insert fails partway, the rule table can be left empty or inconsistent. The refresh should release the file and apply the replacement all-or-nothing.

The method opens a stream reader through GetJsonStreamReader for the lowercase "{name}.json" resource and calls ReadToEnd inline inside JsonConvert.DeserializeObject. Nothing ever disposes that reader, so its underlying stream stays open until finalization. I'll read the text inside a using block and deserialize from it, which keeps the same result and releases the reader deterministically.

In the bRefresh branch, the code gets the context from PelvatraOmegaforMicrosoft365_COPIA.GetDbContext(null). It calls RemoveRange on the existing rows of type T and AddRange on the new list, then calls SaveChanges. Depending on how many SaveChanges calls there are and what runs between them, the delete could be persisted separately from the insert. I want an explicit transaction from d.Database.BeginTransaction wrapped around the whole remove-and-insert sequence. I'll commit it only after the final SaveChanges succeeds. If an exception is thrown, the transaction is disposed without a commit and rolls back, and the existing catch still handles the error. A test should force a failure during the insert and check that the original rules of that type are still present afterwards. A second test should check that a successful refresh replaces them and that the logged count matches li.Count().